The quality plan form's update handlers get form COM objects from the SAP Business One UI API and never release them. This happens on the normal path and also when an update fails or throws. Every save on the quality plan form therefore leaks wrappers around the SDK's COM objects, which over time can raise memory use or make the add-on misbehave. Each form handle these handlers obtain should be released once it is no longer needed, including on error paths.

In the before-update handler, tempForm is frozen. If the UDO update fails or an exception is caught, the handler calls SetBubbleEvent(false, ...) and thaws the form with Freeze(false), then returns with the COM reference still alive. The after-update handler takes its own tempForm, runs its work inside a try/catch that reports through StatusBarTools and ExceptionHandler, and then fetches businessObjectInfo.CurrentForm into _form for a refresh. It thaws _form in a finally block but never releases it. None of these references are handed back, so the runtime callable wrappers build up with every save.

I'll call Memory.ReleaseComObject at the point where each reference stops being used. On the failure and catch branches of the before handler, that is right after Freeze(false). In the after handler, tempForm is released after its try/catch, before _form is fetched, because the comment says the shared form is already thawed and the refresh freezes it again on its own. _form is released inside the existing finally, after the thaw, so the release happens on every exit. Releasing before the thaw would call into a dead wrapper. A wrapper around the whole handler would be a bigger restructuring than the leak needs. The before handler's success path probably keeps or releases tempForm elsewhere, and that still needs a look. A test should save the form successfully, with a failed update, and with a thrown exception, and check that the form still thaws and refreshes and that no released-object errors appear.